On the loan transfer form, the toolbar buttons run the wrong actions. The button in the second position should start editing and enable the action buttons, and the one in the fifth position should end editing. Until that works, the new แสดง (btnInsert) step can't be used.

In tlbMenubar's click handler, the Select Case on Buttons.IndexOf(e.Button) + 1 sends position 1 to the branch that enables btnInsert and the other action buttons and puts the toolbar in its Cancel state. Position 3 goes to the branch that disables them and applies Edit_Exit, and position 2 does nothing. The positions don't match the toolbar's layout: start-edit belongs to position 2 and the exit belongs to position 5. So the wrong buttons toggle the action buttons, and btnInsert, which now fills PRT_TmpLoan and the grid, stays out of reach.

I'll swap the case labels rather than reorder tlbMenubar's buttons, because the form's toolbar setup probably assumes the current order. After the swap, positions 1 and 3 become empty, like 4 and 6 onward. A button not in the collection still gives 0 and matches no case. A test should check that position 2 enables btnInsert, position 5 disables it, and positions 1 and 3 change nothing.